ForceLowerCase.Run is hard to read and maintain. Its second parameter has an opaque name, `__1`, that says nothing about its role. The descriptor query uses a bare numeric cast instead of a meaningful request value. The arithmetic also carries redundant integer casts. I'd like the routine to read clearly, so future maintainers can follow it, with exactly the same lowercasing behaviour for extensions like ".TXT".

Run takes the extension bytes and a FortranVariableDescriptor that locates them. It reads an offset from the descriptor and considers only the first 4 bytes at that offset, with trailing blanks trimmed by Len_Trim. It then lowercases from the second character onward, counting `remaining` down from trimmedLen minus one. The descriptor parameter is called `__1`, and the offset query passes `(FortranVariableDescriptor.Request)2`. That leaves a reader guessing what request 2 means. The `(int)1` casts on int arithmetic add nothing.

I'm renaming the parameter to ExtDesc to tie it to Ext. I'm replacing the cast with the named Request.Offset member, which I need to confirm has value 2 so the query is unchanged. I'm also dropping the needless casts. Positional callers are unaffected by the rename. I still need to check for any callers passing the argument by name. The loop bounds and copy logic stay as they are. Existing behaviour should be pinned by a test: ".TXT" becomes ".txt", the first character is never altered, and empty or one-character extensions are left untouched.